In HUDText's method that shows a floating value, the local variable holding the numeric value is called `num`. That name is vague next to `ent.val`, `isNumber` and the "Zero amounts are never shown" comment, and it makes the merge logic for stacking same-sign values harder to read. Please rename it so its role as the amount being shown or accumulated is clear. On-screen behaviour must not change at all.

Today the method checks whether `obj` is a float or an int, sets `isNumber`, and copies the value into a local `num`. A zero value makes it return early. It then walks `mList` backwards looking for an entry with a non-zero `val` of the same sign, adds `num` into that entry, and rewrites its label, with a "+" prefix for positives. If nothing merges, `newEnt.val` is set to `num` and the label is built the same way. The logic is fine. The problem is that `num` only says "a number", while the comments and the neighbouring `val` field talk about amounts. Calling it `amount` makes expressions like `ent.val += amount` read as what they are: accumulating a value into an existing label.

This is a pure local rename, so no other code is affected. I'll rename the declaration, both cast assignments, the zero check, the two sign comparisons and additions in the merge loop, the assignment to `newEnt.val`, and the sign test in the label ternary. I have to catch every occurrence, because a single missed `num` would fail to compile. I'm not touching `ent.val`, `isNumber`, the int-to-float cast, or the rounding and sign formatting. A test, if one exists or is added, should confirm that an int and a float give the same labels, that zero shows nothing, and that consecutive same-sign values still merge into one label.